Several test files each build the trophy popup canvas by hand. Each one creates the root object, adds a Text child and attaches CanvasTrophyMessageManager. The system message canvas is also built by hand in several files. These copies drift from one another, and every new test repeats the same boilerplate. The main-scene test fixture should provide these canvases in one shared place so every test builds them the same way.

In this file, a private static TrophyPopup helper creates "CanvasTrophyMessage" with MainScene.Root, adds a "Text" child carrying a Text component and attaches CanvasTrophyMessageManager. Both Ankous() and ScrubQuest() call it. Other test files build the same three pieces inline. One of the system-message copies also adds a Canvas component that the other copy does not. That difference is exactly the drift that shared helpers would remove. I'll give the scene builder a TrophyPopup and a SystemMessage method and have every test call those instead.

Here I only delete the local helper and point both call sites at MainScene.TrophyPopup(). Ankous() and ScrubQuest() should still find the popup present before they build their tables and quests. The existing trophy assertions in these tests should still pass, and that shows the shared helper creates an equivalent popup. I still need to check whether the shared SystemMessage should add the Canvas component that one copy adds, so the help-page test keeps working.